Calling the splitter search from new code or tests is awkward. FindSplitter makes callers supply the historical-data switch, a core barcode and a core calibration time even when they don't use history at all. There is also no way to ask for the splitter image by the kind of scan it shows in (the visible, non-fluorescence one), only by a bare scan index. Callers should be able to use the simple form without the unused historical arguments.

Today `Splitter.FindSplitter` takes `useHistoricalData`, `coreBarcode` and `coreCalibrationTime` as required parameters. Only `splitter_image_scan_index` has a default, of 1. `FindSplitterImageIndex` walks the images for the requested scan index, defaulting to 1, and returns -1 when none matches. Synthetic-image tests and similar callers have no core or calibration history, so they end up passing false, null, null just to satisfy the signature. I'll give those three parameters defaults of false, null and null. That keeps every existing call compiling with the same meaning, because positional callers already pass all three. I prefer this to adding a second FindSplitter overload, which would duplicate the long parameter list.

For the image lookup, I'll add a small `Type` enum on `Splitter` with a single `VISIBLE` member. An overload taking it simply delegates to the existing method with its default scan index, so callers can say which kind of image they mean without knowing the index. Reworking the int version would break callers. I need to check overload resolution. The literal 0 converts implicitly to an enum, but an int argument still binds to the int overload as the exact match. Tests should pin that the `Type` overload gives the same index as the default call, including -1 when no image has scan index 1. They should also confirm that FindSplitter called without the historical arguments behaves the same as passing false and nulls explicitly.